In the treasure box's Clover Exchange, and in the mall generally, switching to another category tab leaves the wrong item selected. After you pick the earrings and then open the necklaces tab, the detail pane still shows or selects the earrings instead of the first necklace. Reused grid cells keep the selection they had before. Switching tabs should select the first item of the new category and show it in the detail pane, so that Buy Now always acts on what the player sees. The treasure box mall test should also cover a tab switch.

The grid helpers reuse cached cell controls when a new list is shown. In UIWrapGridInfo.ShowGrid, the loop ran up to the larger of the cached count and the new count. It disabled only cells whose index was past the new count. In UI_CommonLogic.ShowItems, surplus cells were hidden after binding through HideCachedItems(datas.Count, false). So a cell whose index is still in use stays enabled across a tab switch and is simply rebound to the new data. As the new doc comment says, a mall cell drops its selection when it is disabled. A cell that never goes through a disable and enable cycle keeps its selected state. That is why the earrings' cell, rebound to a necklace, carries the old selection into the necklace tab. Selecting the first entry on enable probably never fires for it either.

The fix I want is to treat a new list as a real change of list. Every cached cell leaves (is disabled), and the cells for the new data enter (are enabled). In ShowGrid I disable all CachedItemCtrls first and then loop only to count. In UI_CommonLogic I call info.HideCachedItems(false) before binding, in both the wrap path and ShowItems, instead of hiding only the tail afterwards. That call presumably hides every cached item, but I still need to check its signature against the old two-argument use. I could instead add an explicit "clear selection" call in each mall's tab handler. But the cells already tie their selection to their enable and disable lifecycle. Fixing the shared helpers makes every list honor that contract in one place, and it avoids patching each caller.

There are edge cases. An empty or null list now leaves all cells disabled, which matches the old result. When the new list is longer than the cache, cells are still created from the template. Disabling and re-enabling cells that stay in use costs a little more, which is fine for these grid sizes. Any cell whose OnEnable or OnDisable has side effects beyond selection will now run them on every refresh, including a refresh of the same tab. I should look over the other users of these helpers for that, and also check whether refreshing after a purchase now resets a selection someone expects to keep.

Other tests change with this. The mall test should check that after moving from Shoes to Gift, clicking the Rose Bouquet shows it in the detail with its Selected sprite. The activity tests gain icon assertions. Those probably come from related work in the same batch rather than from this fix.

For this test, I insert a click on the Necklace tab and a screen capture, then click back to Earring before the existing purchase flow. I assert that the detail name reads "Silver Necklace", which is the first necklace and not the earrings picked before. The screen count rises from five to six, and the later assertions shift by one index. The purchase, compose and refusal checks stay as they are, so the earring purchase still works after tabbing away and back.